The scene controller has redundant property chains: it reaches through `gameObject` twice when re-enabling the NGUI camera, and takes `.transform` of an NPC entry that already is a transform. This noise should be removed without changing behaviour.

When the camera tween completes, `TkswzSceneCtrl` re-enables `UGUICamera.Instance.gameObject` and then calls `nguiCamer.gameObject.gameObject.SetActive(true)`. Asking a GameObject for `gameObject` just returns itself, so the second hop does nothing. In the NPC lookup, each `npcList[i]` is used through `.position` and tested with `IsInCamera(Camera.main, ...)`, so the entries are probably Transforms already. Returning `npcList[i].transform` therefore hands back the same object. Neither chain is a bug, but both make a reader wonder whether a different object is meant.

I am only dropping the redundant hop in each spot and not restructuring anything else. The motion blur disable, the `onComplete` callback and the `return null` fallback stay as they are. I still need to confirm the element type of `npcList` is Transform before relying on this. A test should check that the NGUI camera's object is active after the tween completes, and that the lookup returns the same instance as the first in-camera list entry.